Validating a UBL document passed as a stream misses errors in the value (XSLT) stage. The schema check reads the stream first, so the value check then sees an already-consumed stream. Both stages should see the complete document, whatever stream the caller passes.

Right now the stream overload of GetValidationErrors hands the caller's stream to GetSchemaValidationErrors. If that returns nothing, it passes the same stream object to GetValueValidationErrors. The schema reader has almost certainly read to the end, so the XSLT stage starts at the end of the data. It probably finds nothing and reports no errors, or fails in some other way. Seeking back to zero looks like the obvious fix, but it only works for seekable streams, and network or decompression streams are not. So I read the input once into a byte array and give each stage its own fresh MemoryStream over those bytes. The caller's stream is then read only once, and neither stage depends on where the other left the position.

A null stream has to keep its current behaviour. It goes straight to the schema check, which reports it as an error, before any copying happens. Copying starts at the stream's current position, which matches what the schema reader saw before. The file-path overload opens the file separately for each stage and needs no change. A test should pass a schema-valid document that breaks an XSLT rule, through a non-seekable stream, and check that the value errors come back. A second test should check that null still produces the schema error.